In PlayerUpgrader, the lines that set the boost power duration and the rocket projectile amount each end in a stray double semicolon. It compiles, but it is noise that looks like a typo and may draw analyzer warnings. Clean it up so the upgrade code reads cleanly, with no change in behavior.

In the upgrade block, boostPower.duration is set to 15 plus 2 times the "boost" upgrade data from DataCarrier.instance.upgradesD. rocketPower.projectileAmount is set to 10 plus 2 times the "rocket" data. Each statement ends with ";;". In C# the extra semicolon is just an empty statement, so nothing goes wrong at runtime. It is probably a leftover from editing. Still, it makes a reader stop and wonder whether something was meant to follow, and some analyzers flag empty statements.

The fix is to drop the trailing empty statement on those two lines. The formulas, the boostCd.cooldown line that depends on boostPower.duration, and the shield lines stay exactly as they are. It is worth a quick search of the class, and probably the project, for other ";;" cases. Since behavior does not change, no new test is needed. At most, I would check that the computed duration and projectile amount for a given upgrade level are still the same.